Two local booleans in the table controls code have names that say the opposite of what they hold. In RefreshControls, the flag that is true when the player may act is called `busy`. In SetSortLabel, the flag that is true when the hand is sorted (not manual) is called `manual`. Anyone reading or changing button enabling or sort highlighting is likely to misread these conditions and add an inverted check. Please rename them so each name matches its meaning. Button enabling and sort-button colouring must behave exactly as they do now.

In RefreshControls, `busy` is set to acceptingInput && game.IsPlayerTurn && game.Pending == null. That is the condition under which the player can act. It gates marbleBtn and lockBtn interactability, and the early return fires when it is false. So "busy" reads as the inverse of its value, and `if (!busy) return` looks like it returns when the game is idle. In SetSortLabel, `manual` is t.Sort != TableView.SortMode.Manual, which is true exactly when the hand is not in manual order. It then decides whether sortBtn or suitBtn gets SortActive. The current logic is correct in both places. Only the names lie.

I'm renaming them to `canAct` and `sorted` and leaving every expression untouched. I could have flipped the values to match the old names, for example making `manual` equal Sort == Manual and negating every use. That would touch more logic and could introduce a real inversion while fixing a cosmetic one. A straight rename is behaviour-preserving by construction.

Both variables are method locals, so no other code depends on them and nothing else needs to change. I just need to catch every use: the marbleBtn and lockBtn lines, the early return, and both colour assignments. There is no new edge case. A test, if wanted, should pin the existing behaviour. With canAct false, every action button stays non-interactable. In manual sort, both sort buttons show SortIdle. Otherwise, the button matching SortBy shows SortActive.